When the service is stopped while a watchdog pass is running, the watchdog can undo the shutdown. The pass stops the timer, checks each instance, and then starts the timer again, even though Stop has already stopped it. It can also restart or recycle instances that Stop is closing at that moment. Stopping the service should reliably halt the watchdog. No pass should restart anything or re-arm the timer once shutdown has begun. Starting the service again should bring the watchdog back normally.

CheckProcesses runs on the timer's elapsed callback, which is a thread-pool thread. It stops _watchDogTimer, walks _bosProcessList calling CheckProcess on non-null slots, nulls out any that fail, and then starts the timer again without any condition. Stop calls _watchDogTimer.Stop() and then CloseProcesses, on another thread, with no coordination between the two. If Stop lands while a pass is in its loop, the pass's final Start re-arms the timer after Stop has finished. The loop can also restart instances that CloseProcesses is tearing down, and both threads touch _bosProcessList at once. Stopping the timer on its own is not enough, because an elapsed event already dispatched still runs.

I want a single lock object and a _stopping flag. Stop sets the flag and stops the timer under the lock. Start clears the flag and starts the timer under the same lock. CheckProcesses takes the lock for the whole pass and returns early if _stopping is set. Because the whole pass holds the lock, Stop waits for an in-flight pass to finish before marking shutdown. That means CloseProcesses runs only after the pass is done and no new pass can act. I considered checking _stopping just before the final Start, but a pass could still be restarting instances during CloseProcesses. CloseProcesses itself stays outside the lock, which is fine because passes bail out once the flag is set. One cost is that Stop may block for the length of a slow pass.

A test should start the manager and begin a pass that blocks inside CheckProcess. It should then call Stop and let the pass finish. Afterwards it should confirm the timer is not enabled and that no restart happens after CloseProcesses. A second check: calling Start after Stop should resume the watchdog.